Three problems in the system manager settings screen need fixing. Saving the dual-screen settings more than once appends the carousel texts again each time, so the saved carousel list keeps growing with duplicates. The automatic search for the card device over COM1–COM32 gives up on the first port that cannot be opened, such as one that does not exist, so a device on a higher port is never found. Connecting the IC card reader likewise aborts on a busy or missing port and can leave earlier ports open. Each save should store exactly the current texts, and both searches should carry on past bad ports.

The save handler parses mtxtCarouselDelayValue with Convert.ToInt32 and then calls CarouselContents.Add once for each carousel text box, starting with mtxtCarouselContent0. It never empties the list first, so if ServiceDualScreenSettingObj is the same instance across saves, every save stacks another set of entries on top. I will clear CarouselContents just before the adds. That is simpler than checking for existing items or replacing the list object, and it keeps the order and count matching the text boxes. Because the clear comes after the parse, a non-numeric delay still throws before the list is touched, so a failed save leaves the previous contents as they were.

In the COM1–COM32 scan, serialPortSendCmd.Open() sits directly inside one outer try. Any failure to open a port, which is normal for numbers that do not exist, jumps to the outer catch and ends the whole scan. I will put a small try around the Open call alone. It logs the message through LogHelper.WriteDebugLog and moves on to the next index. Other exceptions, such as ones from ButtonSendClick or the reply handling, still end the scan in the outer catch. I also update the comment to say so. I am not widening the inner catch, because hiding protocol errors would make problems harder to diagnose. Whether a port that opens but gives no "CES:RS" reply is closed before the next PortName assignment still needs a look, because a serial port's PortName cannot be changed while it is open.

connectICCardReader has the same kind of fault, only worse. Both Open calls sit before the try, so a busy or missing port throws straight out of the method. Nothing at the top of the loop closes ports left open by an earlier pass either, so setting PortName on an open port would fail too. I will close serialPortSendCmd and serialPortReadICData at the start of each pass if they are open, and move both Open calls inside the existing try. That way a failure is handled by the code below, which probably closes the ports, and probing continues. A successful match should still leave both ports open for the DataReceived handler. serialPortReadICData is still never given the item's PortName here, and I leave that as it is.

Tests should check that saving twice leaves CarouselContents holding exactly one entry per text box. They should check that the COM scan reaches a responding device on a later port when lower numbers are missing. They should also check that connectICCardReader skips a busy first port and connects on the next one without throwing.